Clicking Save in the configuration window on Mono damages the role configuration files it touches. A file such as a web site's streaming service or executor config, which holds only keys of its own and none of the application settings, loses its entire appSettings section, so those keys are gone. Setting the sticky-session mode also leaves a sessionState section that Mono cannot read back afterwards. Saving should change only the settings it is meant to change. Every other key and section in each role file must survive, so the services still start with their own configuration.

Today the app-settings update opens each config file, copies in every utility setting whose key the file already has, and then always calls configFile.Save(), even when nothing matched. On Mono, saving a Configuration whose appSettings were read but not modified writes the section out empty. So a service config that has, say, only its own private key ends up with no appSettings at all. The sticky-session code has a related problem. It goes through SessionStateSection and Save(), and Mono serialises that section with all of its attributes. One of those attributes it then cannot parse on the next load.

For the app settings, the simplest fix is to save only when a key was actually assigned. I track that with a flag set inside the matching branch. Files that contain none of the keys are then never written, and they keep their contents byte for byte. ConfigurationManager.RefreshSection("appSettings") still runs either way, which is harmless. I could also rewrite app settings through XML, but the flag is enough and keeps the normal path for files that do change.

For the session mode I'll edit the XML directly, the same way the base addresses are already handled through LoadConfigFile. I take the first sessionState element and set only its mode attribute, using the SessionStateMode enum's ToString so the values stay "InProc" and "Off". Then I save the document back to configFilePath. One edge case is a file with no sessionState element: a Configuration save would have added the section, so I do the same. I create it under system.web, and create system.web under the root first if that is missing too. The lookup is by tag name anywhere in the document, which is probably fine because sessionState only belongs under system.web.

A test should start the real program under Mono with a driver. The driver edits a web setting, clicks btnSave, and reports the message box. It should then check that the streaming and executor configs still carry their own keys (StreamingKey, ExecutorKey) and that the streaming base address is intact.